The camera focus methods in buildingFocus, FocusBuilding and FocusTajMahal, store the stored camera position, rotation and field of view in locals named temp1, temp2 and temp3. Those names say nothing about what the values are, so the code is harder to read and review than it needs to be. The methods should read clearly, and their behaviour must not change at all.

FocusBuilding(int i) casts camPos[i], camRot[i] and camFOV[i] into three locals, and FocusTajMahal copies tajPos, tajRot and tajFOV the same way. Both then set the transform position, set the rotation through Quaternion.Euler, and set camera.fieldOfView. The only problem is that the locals are called temp1, temp2 and temp3, so a reader has to trace each one back to see which is the rotation and which is the FOV. I'll rename them to pos, rot and fov in both methods. The same tidy-up is probably being done elsewhere in the project, for example clearer names and dropping redundant casts in the joystick and menu scripts.

I could inline the fields and drop the locals entirely. But keeping one local per value keeps the explicit casts out of the rather long assignment lines, and the change stays a pure rename that is easy to check by eye. The casts, the order of assignments and the comment about Euler angles all stay exactly as they are. Because nothing behaves differently, there is nothing new to test. A quick check is enough: focusing a building and the Taj Mahal should still put the camera in the same position, rotation and FOV.